When a dimension object is loaded from a binary stream, its width and height are read correctly and its end points and caps are refreshed. Its label text is not refreshed, though, so it keeps showing whatever value it had before loading and disagrees with the loaded size. After a load, the label should always match the loaded dimensions.

The Read method reads m_width and m_height with ReadDouble and then calls UpdateDimensionEndPointsAndCaps. Nothing recomputes the label text, so the caption reflects the object's previous state, or its default if it was freshly constructed. A comment in the code even admits this. The class already has UpdateDimensionText, which probably builds the caption from the current size. I'll call it right after the end-point refresh, so that both derived pieces are rebuilt from the loaded values, and update the comment to say so. I prefer this to recomputing the text lazily at draw time, because it keeps loading consistent with how the end points are already handled.

Separately, the comment in the DXF export is misleading. It claims the rectangle object's start point is left unscaled, but the DXFPolyLine constructor uses the same Top * dxfVerticalToHorizontalRatio as the first vertex. I'll reword it to say the first point is scaled like that vertex. This is a comment-only correction with no behavior change there. A test should write a dimension with one size, read it into an instance with a different size, and assert that the label text matches the loaded size.